Starting a quest whose uid has already been started throws, because the renderer tries to reinitialise an empty entry, so the diary and quest panel never refresh on a restart. A restart should fill the diary and the panel just as the first start does. Separately, the quest giver's picture never appears, because setting up the person customer does nothing.

In OnStartQuest, the first start of a quest initialises NGUIDiaryController and NGUIQuestPanelController and then records goQuest under the quest's uid. goQuest is still null at that point, so a null entry is stored. On a later start with the same uid, TryGetValue succeeds and the else branch runs, which probably calls Init on that null object and throws. I want to treat a null stored item the same as a missing one, so a restart goes through the same initialisation path. Because the key can now already exist, the Add has to become an indexer assignment; otherwise a restart would throw a duplicate-key error instead.

_SetupPersonCustomer has an empty body. It only needs to set spritePerson.spriteName from SPersonTypeToCustomer(person). A test should restart the same quest uid and check that there is no exception and that the diary and panel are initialised again. It should also check that the sprite name matches the person type.